The configuration window raises application errors with bare numbers such as 11, 12, 13, 14, 15, 16, 17, 18 and 25. Its comments repeat them ("error 11 is raised", "error 14 ends the action"). Nobody can tell which failure a number means without looking up the exception's message table, and a typo would quietly show the wrong message. These failures should be identified by readable names: loading configurations, deleting, copying, stopping, applying, saving or clearing parameters, exporting, and timeouts. Every number must keep its current value so users see exactly the same messages as today.

In this window every failed server action ends in a throw of LabMUStudioException with an integer literal. A WebException while loading configurations closes the window and throws 11. A failed delete throws 12 and a failed copy throws 13. The apply path throws 25 on timeout, 14 when the running instance cannot be stopped and 15 when applying fails. Saving parameters throws 16, clearing parameters throws 17 and a WebException during export throws 18. The comments near the load failure and the stop step repeat the bare numbers, so a reader has to cross-reference the exception's constructor. Per the comment, that constructor shows the messages each code carries.

The problem is readability and fragility. Nothing at the throw site ties 14 to "stop failed" except the surrounding code. The same literal 11 is also thrown from two places in the configs/users dialog, and a password dialog throws 20. I want public constants on LabMUStudioException for these: CONFIGS_LOAD_ERROR, DELETE_CONFIG_ERROR, COPY_CONFIG_ERROR, TIMEOUT, STOP_CONFIG_ERROR, APPLY_CONFIG_ERROR, SAVE_PARAMETERS_ERROR, CLEAR_PARAMETERS_ERROR, EXPORT_ERROR and PWD_CHANGE_ERROR. I still need to check which of these the class already declares and add any that are missing. Their values must stay exactly 11 through 18, 20 and 25, because the constructor probably maps the integer to a message.

The code itself suggests another way: an enum. That would change the constructor's parameter type and every caller across the project at once, including any code that stores or compares the integer. Named int constants keep the signature untouched and make this a pure rename at each call site. So I am choosing constants. The same tidy-up fits the other literals being named alongside this: the trackbar margins, the audio mask bits and the frames minimum.

The risk is in the edge cases. If any constant gets the wrong value, the dialog silently shows the wrong text. So I will check each one against the literal it replaces, above all TIMEOUT, which is 25 and breaks the sequence. I also need to look for any catch block or other caller that switches on the numeric code, so it can use the constants too. The comments that mention "error 11" and "error 14" should name the constants instead, or they will drift. Control flow stays the same: the window still closes before the load exception, and the list still reloads before the timeout throw.

A test should pin each constant to its old integer. For each one, it should check that constructing the exception yields the same message as constructing it with the literal, so the rename cannot change what users see.